The custom track bar misbehaves in several ways. Its tick marks and tick labels never appear, whatever TickStyle is set. When a vertical bar's knob is not square, dragging it does not track the pointer. Every drag step, and every reset to the default value, reports ValueChanged twice. The designer defaults for SmallTickWidth and IndentHeight disagree with what the control actually starts with. In image mode the knob fails unless NormalImage is set, even when the focused or disabled image is the one shown. Painting also leaks GDI objects. The bar should draw correctly, follow the pointer and report each change once.

OnPaint already works out a rectangle for every tick row and label row, in both orientations and for TopLeft, BottomRight and Both. It then moves `wh` on and never draws anything into those rectangles. DrawTickTextLine and DrawTickLine exist and take exactly the rectangle, frequencies, range, colour and orientation that are at hand. So the fix for the missing ticks is to call them where each rectangle is built: text rows with ForeColor and Font, tick rows with `_tickColor` and `_smallTickFrequency`. The border also has to be painted before the `_maximum == _minimum` early return. Otherwise a bar with equal bounds would show its track with no frame, and the comment there should say that the border is still drawn.

The vertical drag divides the pointer delta by `Height - 2 * _indentHeight - _trackerSize.Height`. The vertical paint code insets the ticks along the axis by `_trackerSize.Width / 2`, which means the knob's length along a vertical track is its Width, not its Height. With a knob 20 long and 15 thick the divisor is off by five pixels, so the value drifts away from the pointer. I will switch the divisor to Width, which agrees with the paint layout. I am not going to swap the meaning of TrackerSize between orientations, because existing forms set it as it is.

The double ValueChanged comes from the explicit `OnValueChanged(_value)` that follows OnScroll, both in the mouse-move path and in the path that resets to `_defaultValue`. The reset assigns through the Value property, and that setter probably raises ValueChanged already. I need to confirm that the drag path also goes through the setter before I drop the explicit call there. If it does, removing both explicit calls leaves exactly one notification per change.

Two DefaultValue attributes are wrong: SmallTickWidth claims 6 and IndentHeight claims 2. As I understand the field initialisers, they are 4 and 6. I still need to check them, because a wrong DefaultValue makes the designer serialise or hide values incorrectly. The description on SmallTickWidth calls it the large tick size, which is odd, but I will leave the wording alone.

In DrawTracker the bitmap is always built from `_normalImage` first and then replaced by the branch that applies. That first construction throws when NormalImage is null, even when the focused or disabled image is the one that will be used. It also leaks a bitmap whenever a later branch replaces it. I will declare `myBitmap` without an initial value so that each branch creates only what it needs. The compiler's definite-assignment check will confirm that every branch assigns it, and the comment should then say that NormalImage is needed only while the control is enabled and unfocused. The same pass should dispose the other resources painting creates: the two temporary bitmaps `b`, the brush and StringFormat in the tick-text routine, and the pen in the tick-line routine. The remaining calls that look like GC.Collect stay as they are for now.

Tests should fix the drag arithmetic on both orientations. On a 200-wide horizontal bar from 0 to 10, dragging 20 pixels should reach a value of 1 with exactly one ValueChanged. A vertical bar 200 high with TrackerSize 20 by 15, dragged up 168 pixels, should reach the maximum. A paint test should check that tick pixels and the border show up, including when the bounds are equal.